The connect helper in the connection tests is private and takes a device argument that it never uses. A new test class for part 001's buttons needs to open and connect the main form the same way. It should reuse that one connect routine rather than copy it, so both test classes keep connecting identically.

Today Connect001 in ConnectTests is Private Shared and takes a DeviceLine parameter. Its body never touches that parameter: it takes Form1 from the My forms collection, shows it, sets ComboBox1 to "/dev/ttyUSB0" and goes on from there. The two existing tests both call it inside a Using block that already holds the device. The new VieswTests class needs the same setup in its Connected helper, and it adds a shorter Timer7 interval plus a wait for "SAPI: OK" on top of that.

I'll make Connect001 Friend Shared so the other test class in this assembly can call it. Public isn't needed. I'll also drop the unused parameter so callers don't have to pass a device just to satisfy the signature. The two existing callers change to Connect001(). The tests' behaviour stays the same, because the device still lives in each test's Using block. Copying the routine into VieswTests would let the two versions drift apart, which is what I want to avoid. The existing connect tests should keep passing as they are.